The test methods in JobTests all carry a numeric prefix, from Job01_ through Job16_, ahead of a name that already says what behaviour is checked. The numbers add nothing a reader needs, and they tie each test to an ordering that has no meaning for xUnit. Renumbering or inserting a test in the middle would force renames across the class. I want the prefixes dropped so each test is named only by the behaviour it verifies. The test bodies and what they assert must stay exactly the same.

JobTests is an xUnit class of [Fact] methods. Each method plays the game through helpers such as Scene.Load, Play.Wait, Play.NewGame and Play.Place, then asserts on GameState and on what Engine.Drawn reports. Every method name today starts with a Job number followed by an underscore: Job01_ for the splash fade, Job02_ for how-to-play, and so on up to Job16_ for score counting. After the prefix comes a sentence-style description such as TheTaxiMovesTiltsAndStopsAtTheScreenBounds.

The prefix is the problem. xUnit does not run facts in name order by default, so the number does not control execution. What it does is make the names read like a checklist. That burdens every future change: adding a test between Job08 and Job09, or removing one, leaves a gap or forces renumbering. The descriptive part already identifies each test well in runner output and in failure reports. The number only adds noise and makes names longer.

The straightforward fix is to delete the JobNN_ prefix from all sixteen method names and keep the rest unchanged. I considered other options that the current naming suggests. One is an xUnit DisplayName. Another is a Trait holding the job number, which would keep the numbering available as metadata. But nothing in the class appears to depend on the numbers. Keeping them in any form preserves the same maintenance cost in a different place. A plain rename is the smallest change and leaves nothing extra to maintain.

For edge cases, I need to make sure that removing the prefix does not create duplicate names. Every remaining description is distinct (TheSplashFades..., HowToPlay..., QuitGame..., NewGame..., and so on), so no two methods collide. A name starting with a letter rather than "Job" is still a valid C# identifier. Some begin with "A", like ABulletFliesRight... and AKamikazeHomesIn..., which is fine. The LogoAlpha helper and the class name stay as they are. I am not touching any method bodies, so the order-dependent setup in each test, such as waiting 6.5 seconds after Scene.Load, is unaffected.

There is also possible fallout outside the file. A CI filter, a script, or documentation might select tests by a "Job01"-style name or by a pattern like "Job*". I have not confirmed whether any exist, so that still needs a look across the project before I finish. If something filters on those names, it has to move to the new names or to the class name. Nothing else in the code calls test methods by name, so no other source change should follow from this.

As for verifying it, this change introduces no new behaviour, so no new test is needed. The check is that the suite still finds and runs all sixteen facts, with the same results as before the rename. A count of discovered tests staying at sixteen confirms nothing was lost or accidentally merged by a name clash.